The debug scene and the network test scene leave several debug scripts with nothing to run on. The animation test scripts depend on an animated player, and right now there is none. The scene has no second player to copy that one, and it has no camera rig for the stand-position test to compare against. In the network test, the RPC receiver that drives the panel's animator is never attached, and the scene has no main camera. I want both scenes to give these scripts the objects, animator states and references they need, so the scripts can be tried without setting anything up by hand.

DebugScripts already builds a "player" object and hangs systest on its own "systest" object and the other debug scripts on the player and on nearby objects, ending with a server hosted at start. The player has no Animator, and nothing sets up the bone hierarchy. The scripts that work on animation state need both, mainly MultiAnimInfo, DetectNormilized, jizni and spawnudar. NetworkTest adds serialize and servertest to the panel, and the panel already has an Animator and a NetworkView. Nothing is there to receive the RPCs and apply them to that animator, though, and no object is tagged MainCamera, even though a test scene probably needs one to render.

For the animation test I build one RuntimeAnimatorController with layerCount 3. It gets three states: "Base.Idle" as the looping default, "Base.jab-left-v2" under "8", and "Base Layer.blokst" under "blok", which is flagged looping like Idle. The player gets an Animator that uses it. The MultiAnimInfo entry needs a StateNameHash that matches what the animator reports, so I compute it with Animator.StringToHash on the full "Base.jab-left-v2" and not on the short name. I set konech to "lruka" and the hit window from 0.3 to 0.6. The limbs come from Build.Path under the Bip01 spine and neck chain: both thighs, both clavicles and the head. The hit scripts probably look those up by path, so the strings have to match exactly. The spawnudar prefab comes from Host.Prefab on a fresh "udar" object, so it gets instantiated and the scene instance is left alone.

player2 sits at x = 2 so it does not overlap the player. It reuses the same controller, so sinhrotest can copy states by hash, with REND beside it. I share the controller on purpose, because separate controllers could drift out of step on state names. The camera part follows the same idea. "cam 1" gets a "camchild" holding stndpos1 to stndpos3. A separate "cam" rig gets an empty "camchild", and EqualTest's homa points at that rig. Giving both the same child name is intentional, because the test moves the stands from one rig into the other, and it probably finds the child by name.

In NetworkTest, servotest goes on the same panel as serialize. That way it shares the NetworkView and gets the RPCs servertest sends, and it can reach the panel's Animator. The new Main Camera is tagged "MainCamera" and gets a Camera component. Both summary comments need updating to describe what the scenes now contain.

A test should check several things. The player's Animator should report the jab state with a hash equal to the AnimInfo's StateNameHash. Each limb path should resolve under the player. player2 should end up in the same state after the player changes. After EqualTest runs, the three stands should sit under the "cam" rig's camchild. In the network scene, Camera.main should not be null, and servotest should share the panel with serialize.